The routine that builds the filtering condition from a date and a month value, and then generates one batch of row statements from a data table, breaks whenever a text value contains an apostrophe. A name or description with a single quote in any copied column, or an unusual date string, ends the quoted literal early. The whole generated batch then fails or writes wrong data. Every value placed inside a quoted literal should be kept whole and reach the database exactly as it is. Rows with ordinary text should produce the same statements as they do today.

The method builds its SQL by joining string arrays with string.Concat. First, strParameter becomes the condition in strWhere. It mixes fixed fragments from StringResources with the Months and Date values. Then, for each row of a table, an iStrs array is filled the same way. The fixed fragments alternate with values from Convert.ToString(row[...]) and with Date. The finished statement is appended to stringBuilder1. The separators between values are all the same resource, 64599, and the array ends with 64606. I can't read those strings from here, but the pattern suggests they close one quoted literal and open the next. So every column value and Date lands inside single quotes.

That layout is the cause. Nothing touches the text that goes between the quotes. A value with a single quote, such as a surname with an apostrophe, ends the literal early. The rest of the statement is then malformed. Because all rows go into one batch, one bad row can spoil the whole run. Date has the same problem in both places it appears: the condition and each row statement.

The smallest fix that keeps the current structure is to pass every interpolated value through one helper. That helper doubles embedded single quotes, which is the standard way to write a quote inside a SQL string literal. Going fully parameterized would be cleaner in principle. But the code builds a single text batch across many rows and presumably runs it in one call. Rewriting that to use command parameters would change how the batch is executed and sent, far beyond this bug. A shared helper keeps the string shape, the resource fragments and the row loop as they are. I will call it EscapeSqlLiteral. I still need to check whether a helper like it already exists in this file. If not, I'll add it as a private static method beside this code, since no other file is meant to change.

Edge cases matter for the helper. Convert.ToString on DBNull gives an empty string. On a real null reference it can also give an empty string or null, depending on the overload. So the helper must accept null or empty input and return an empty string without throwing. It must only double quotes and must not trim or change anything else. Values without quotes must pass through byte-for-byte, or existing output would drift. The column read through resource 878721 is used three times in each row statement, and each use needs the same escaping.

Months is joined into the condition the same way. Whether it sits inside quotes depends on the surrounding fragments, which still needs a look. For this pass I am covering Date and every row value placed between the literal separators.

A test should feed a table whose text columns, and the Date argument, contain single quotes. It should then check that the generated condition and row statements contain the doubled form and that the quoting stays balanced. It should also pin that a row with plain text produces exactly the same string as before. Finally, a row with DBNull columns should yield empty literals rather than an exception.